The UI orchestrator no longer builds against the current shared types. It still refers to logo, download-mode and orientation values that no longer exist or no longer match what the helpers return. The rest of the project has moved to the current names, and this file breaks the build. It needs to use the current values and keep its behaviour. A required logo is always shown, and an optional logo follows the setup flag. Portrait gets the portrait layout. The preload download mode skips the content-loading graphic. Until this is fixed, nothing that depends on this file can run.

LansatoUIOrchestrator mixes enum names that the shared types no longer define. SetShowLogo branches on LogoType.FentaRen and LogoType.SetupShowLogo. The OnGUI layout code compares OrientationHelper.CurrentOrientation with Unity's ScreenOrientation.Portrait in four places: the general offsets, the next button, the UD button and the info label. The content-loading path checks for DownloadModeType.WifiLocalVideos. The two dialogue helpers assign the result of ComponentsHelper.AddComponent straight to the concrete dialogue type. None of this lines up with the types as they stand now, so the file does not compile.

The underlying cause is that the enums were reorganised. LogoType now has Required and Optional, and NGUIOrchestrator's SetShowLogo already branches on those two with the same meaning: always show, or follow setup.ShowLogo. I map FentaRen to Required and SetupShowLogo to Optional, which matches how both methods behave today. DownloadModeType now has Default, Auto, Local and Preload, as LansatoOrchestrator uses them. OrientationHelper reports its own nested Orientation enum with Portrait and Landscape, which StepOrchestratorImage already compares against.

For the orientation checks I compare against OrientationHelper.Orientation.Portrait rather than switching to Unity's Screen.orientation. GalleryTextureComponent does switch, but only because it needs ScreenOrientation.Unknown, and the helper's enum has no such value. Here every check is a plain portrait-or-not test, so staying with the helper keeps this file consistent with the other orchestrators. The edge case is that the helper's enum has only two values, so every non-portrait result, including whatever the helper reports for flat or unknown device poses, falls into the existing landscape branch. I should confirm that the helper never reports anything the landscape layout cannot handle.

The download-mode check is the part that needs the most thought. The old code skipped the loadcontents texture for WifiLocalVideos. Among the current values, Preload is the mode whose job is to fill the cache. In that mode LansatoOrchestrator raises the preload-done event instead of starting experiences, so probably no on-screen loading graphic is wanted. I map the check to Preload, but I still need to look at how setup.DownloadMode is assigned elsewhere to be sure no other mode should also skip the graphic. The comment above that check still names the old mode and should be reworded to match.

The AddComponent calls get explicit casts to LansatoUIDownloadDialogue and LansatoUIDownloadContents. The helper's generic overload probably returns a less specific type now. A cast keeps the call sites working without touching ComponentsHelper, which other code may depend on. If the cast were ever wrong it would throw at runtime rather than return null. Since the type argument and the target type are the same class, that should not happen.

A test should pin down a few things. SetShowLogo(Required) always sets showNRLogo to true, and SetShowLogo(Optional) copies setup.ShowLogo. With the helper reporting Portrait, the layout rectangles take the portrait branch, and with Landscape they take the other one. Content loading skips the texture load only when the download mode is Preload. Beyond that, a clean build of the whole project is the first check, since the remaining files may still refer to old names.